The notes in the terrain and tron mini-game setup are thin or misleading. The terrain comment says only that the car drops onto the hills. It does not say when the terrain exists or that the landing happens during the countdown. Nothing explains why the two modes place their first checkpoint at different distances, or why the trail cube's collider is offset. Future editors need those facts before they touch these numbers.

BuildTerrain sets up the QuestGenerator and places its first checkpoint at z 150 for cross country or 45 for quest. Only a one-line comment explains this, and it just says the car drops onto the hills from above. My understanding is that the terrain is generated in the generator's Start and the car falls onto it during the countdown. I also believe cross country's first checkpoint is dropped onto the track by the game because it is more than 120 away, while quest's sits on the low ground ahead. These are claims about QuestGenerator and the countdown code, so I need to re-check them there before writing them down. Otherwise the comments become one more wrong source.

For the tron game, the trail cube is made at the origin with unit size, and its BoxCollider centre is moved to z 0.5. The reason is that each piece stands where the car was and faces the previous piece. Its box then runs forward from its pivot, and the pieces join into a ring behind the car. I only need to explain that, not change the geometry. Nothing about behaviour changes, so no new test is needed. If anything, existing checks should keep confirming that trails stay closed and that the car lands before the countdown ends.